The Kontrolle view code has misspelled and misleading names (the RubrikViewModel property KonrolleRubrikModel, handlers and locals with typos or wrong names) and leftover unused variables. Clean these up so the code reads correctly and is easier to maintain, with no change in behaviour.

In this view, ListView_OnItemTapped casts sender to ListView into a local called viewCell that is never used. The misleading name and the dead cast are noise, so I drop that line. The item is still taken from e.Item as a RubrikViewModel. The larger issue is the misspelled RubrikViewModel property KonrolleRubrikModel. Renaming it to KontrolleRubrikModel means every caller must follow. Here that is the lambda that finds the rubrik whose model ID matches kriterium.KontrolleRubrikID. The rename also reaches the view model itself and the update handler in the loader.

I rename the property outright rather than keeping the old name as an alias. Leaving two names for one property would keep the confusion alive. The build will catch any call site I miss, though bindings or reflection that use the old name as a string would not fail at compile time, so I still need to search for those. Nothing should change at run time. A test should check that selecting a kriterium still opens the detail page for the matching rubrik, and that saving PruefFlag and interneBemerkung still reaches the database.